The custom button control leaks GDI resources. Each time its text is drawn, a brush and a string format are created and never released. Each time its background index changes, the old background bitmap, which is the control's own copy, is dropped without being freed. On a long-running form with frequent state changes, handle counts keep rising. The button should release what it no longer uses.

In DrawText, the Graphics object is already wrapped in a using block. The StringFormat and the SolidBrush built from ForeColor are not: the brush is even created inline inside the DrawString call, so nothing ever holds a reference to dispose it. I'll put both in stacked using statements next to the Graphics object and pass the brush variable to DrawString. The vertical-centring offset and the alignment stay as they are.

AssignBackgroundIndex overwrites BackgroundImage in every branch. In the path visible here it assigns a Clone of the ImageList entry, and the existing comment says this avoids touching the shared image in the list. I'll check the Stretch branch, which probably builds its own scaled bitmap, to confirm it also yields a private image. If the control owns every image it assigns, I can capture the previous image before reassigning and dispose it afterwards, with a null check for the first call. Disposing after the assignment matters, because the control must never paint a disposed image. The risk is an image set by other code onto BackgroundImage, which this would now dispose, so I should check for any such callers. A test should switch the index repeatedly and assert the old image is disposed while the current one stays usable.